After a successful activation, the license pools come back ordered by the display name of their Owner path item. They should be ordered by the Account they belong to, so anyone choosing among several pools sees them in a predictable order by account.

At the end of activation, the code builds a successful ActivateResponse whose LicensePools are sorted with OrderBy. The sort key comes from each pool's Path: it filters the path items down to PathItem.ItemType.Owner, takes FirstOrDefault, and reads DisplayName. So the order follows owner names. When pools sit under different accounts, this order does not match how they are grouped. The fix is to keep the same lookup and sort on the item of type PathItem.ItemType.Account. I am not adding a secondary key or a new grouping step, because the only thing wrong is the key. The comment above the return should also describe sorting by the Account path item.

The lookup still uses FirstOrDefault with no null guard. Any pool whose path lacks an Account item would throw when DisplayName is read. I need to check that every pool reaching this point carries an Account item. A test should activate with several pools whose Account display names sort differently from their Owner names. It should assert that the result follows the account names.